The energy stone experience bar on the equipment upgrade screen shows the wrong fill, and its percentage text is often wrong too, often stuck at a capped value. It should reflect the hero's actual stone experience against what the next level needs. Players need that to judge upgrade progress.

In UpdateEquipPanel the energyStoneExp slider gets its value from energyStoneExp before its maxValue is set to energyUpNeedExp. A Unity Slider clamps value to its current range when assigned. So the experience is cut down to whatever maximum the slider had before: the default, or the previous hero's requirement. Then the new maximum is applied. The percentage text in energyStoneExpCount divides energyStoneExp.value by maxValue, so it inherits the clamped number. The energyStoneHp slider a few lines above already sets maxValue first. Swapping the order to match is the smallest fix, and it avoids caching the raw values just for the text.

UpdateRolePanel has the same pattern for the currentExp slider against upgradeNeedExp, so I reorder that too. Experience above the requirement still clamps to full, which is fine. A test should open the panel for a hero whose stone experience is above the slider's old maximum. It should check that the bar value and the percentage match energyStoneExp over energyUpNeedExp.